The modern themed controls (text field, read-only text area, chrome button) fail on repaint. The drawing code disposes pens, brushes and rounded paths that the shared paint helper hands out and reuses. The next paint then gets a dead GDI+ object and throws or draws nothing. Borders, fills, hover pills and focus rings should render reliably on every paint.

In `ModernTextField` and `ModernReadOnlyTextArea`, OnPaint takes a rounded border path from `_paint.RoundedPath` and wraps it in a `using`. The same mistake appears in `ModernChromeButton` for the pill path, its brush and the focus-ring pen. The pen and brush from `_paint` already go without `using` elsewhere in these methods. That suggests the helper owns and caches what it returns, and I need to confirm that `RoundedPath` works the same way. If so, the `using` disposes a cached object at the end of the first paint. A later paint with the same rect, radius or colour then gets a disposed object, which GDI+ rejects.

The fix is to stop disposing anything that comes from `_paint`. I am keeping the helper's ownership rather than having callers build fresh objects, because caching across frequent hover and animation repaints is the point of the helper. Disposing only some objects would leave the same bug in the others. The `Math.Max(1, …)` guard on collapsed sizes stays as it is.

I also need to check that the helper frees its cached objects when the control is disposed, so nothing leaks. A test should paint each control twice at the same size and state. It should also repaint after a DPI or size change, and it should assert that no exception is thrown and the border actually gets drawn.